The page navigation code in the leaderboard and lobby logic identifies pages with bare integers (0 for lobby, 1 for shop, 2 for leaderboard, 3 for help, 4 for options). These magic numbers are hard to read and easy to mismatch between the sender and the handler. Page identities should be written by name, with the same numeric values kept so behaviour does not change.

Right now the leaderboard logic announces itself with DoGlobalEvent "on_show_page" and a literal 2. Its "btn_show_page" handler switches on literal 0, 1, 3 and 4 to activate Lobby, Shop (passing "Leaderboard" as the return target), Help and Options. The lobby logic does the same with its own literals. Nothing in the code explains what each number means. A reader has to work it out from which logic each case activates, and a mistyped number would compile silently.

I'll cast named values from a PAGE enum on MainGameController, which the project needs to provide, to int at every send and case label. Passing the enum straight through would be cleaner, but the receivers unbox pageArgs[0] as int. The event payloads are object arrays, so a boxed enum would still unbox as int. Casting keeps the wire format identical. The enum's values must therefore equal 0–4 in the lobby, shop, leaderboard, help, options order. A test should pin that mapping and check that each button still routes to the same logic.